The ring buffer type values are being renamed so they match the naming used by the rest of the monitoring layer. The "Configure Monitoring Settings" dialog still refers to the old member names. Once the rename lands it will not build, and until then it uses a vocabulary nobody else uses. The dialog needs to use the new names throughout: where it reads the current setting to pick a radio button, where it sets up the spin control, and where it saves the choice. Its behaviour must stay the same, with record-size buffering setting the size value and time buffering setting the time value.

In `MonitorConfigureMonitoringSettings`, the two radio buttons `rdbtnRecordSizeBuffer` and `rdbtnTimeBuffer` map one-to-one onto the two `RingBufferType` members, `BufferedByRecords` and `BufferedByTime`. That mapping shows up in five places. The checked-change handler sets `this.RingBufferType`. Initialisation checks `m_RingBufferType` to decide which radio is checked. `ConfigureSpin` chooses the spin setup for the buffer type. `SetValues` and the apply path both write `m_MonitorConfigSettings.RingBufferType` and copy `spinValue.CurrentValue` into `RingBufferSize` for records or `RingBufferTime` for time. The enum members are probably being renamed to the size/time naming of the underlying definition, so every one of these references has to follow or the form stops compiling.

I could add the new names as aliases on the enum and leave this form untouched. That would keep two spellings for one concept alive, and the point of the rename is to end that. I would rather make the swap mechanical here: records becomes the size member and time becomes the time member. Every condition and branch stays exactly as it is. The `if`/`else if` structure in the handler still does nothing when neither radio is checked, and in `SetValues` still does nothing when the value is neither member. The initialisation path still checks the size member first and falls through to its other branch otherwise.

What needs care is keeping the pairing right. The size member must stay tied to `RingBufferSize` and the record-size radio, and the time member to `RingBufferTime` and the time radio. A crossed pair would still compile but would store the spin value in the wrong field. Outside this form, other code that names the old members will need the same update. Persistence also needs a look. If monitor settings are saved by enum name rather than by numeric value, existing saved configurations could fail to load after the rename. The underlying numeric values should probably stay unchanged.

A test should pin the round trip in both directions. Opening the dialog with the size type should leave `rdbtnRecordSizeBuffer` checked and `rdbtnTimeBuffer` unchecked. Opening it with the time type should do the reverse. Applying with the record-size radio selected should produce the size member, with the spin value in `RingBufferSize`. Applying with the time radio selected should produce the time member, with the spin value in `RingBufferTime`. If settings are serialised anywhere, a test that loads a previously saved value would catch a naming-dependent format.